The tests no longer build because `RequestManager` now needs an event dispatcher passed to its constructor, and every test still constructs it with no arguments. The payment communicator test, like the others, needs updating so the suite compiles and runs again against the new constructor.

Right now this test builds `NewPaymentServerCommunicator` with a bare `new RequestManager()`, plus its own `new EventDispatcher()` as the communicator's second argument. `RequestManager`'s constructor now takes an `EventDispatcher`, so the parameterless call no longer compiles. The same pattern shows up across the suite: the auth, social, coupon, invite, rings, segmentation, redirector and base communicator tests all need the same fix.

I could reuse the dispatcher the communicator already gets, but the surrounding tests settle on a fresh `new EventDispatcher()` for the request manager. I'll do the same here so the tests stay uniform and don't couple the request manager's events to the communicator's dispatcher. Nothing else in the test changes. The user session, app data, loopback URIs and polling config stay as they are. The test should still pin down the same payment polling behavior it checked before. Whether `RequestManager` actually emits anything on its dispatcher that these tests should observe still needs a look.